Two skill behaviours have no test coverage. Nothing checks that the fan's blow plays its push smoke in the right spot just ahead of the player. Nothing checks that a bot running the burrow task burrows as soon as skill B is ready, even while skill C is still cooling down. Both should be pinned by tests so regressions in effect placement or bot skill gating are caught.

The fan-blow test already checks that the mushroom is pushed to its projected position, loses its owner, and leaves health at 10. It says nothing about the visual effect. I want to assert that the first entry of `m_pPushSmoke` sits at the player's position plus the player's rotation applied to a local offset of (0, 0.3, 1.5). The offset goes through a rotation, so I compare with `Vector3.Distance` under 0.01 rather than exact equality, which would be fragile with floats.

The burrow test ends after the land mine is deactivated and removed from `m_pAllLandMineList`. I extend it by waiting `m_pInitialData.m_fSkillBTimeCD` plus 0.5 seconds. I read the cooldown from data rather than hard-coding a number, and format it with InvariantCulture so the `Run` command string parses under any locale. I then assert that `m_fSkillCTimeCD` is still above zero. That is the edge case I care about: the task should gate only on skill B, not on every skill being ready. After that I attach a `BehaviorTree` whose external behaviour is built inline from JSON with a `SkillBurrow` root. This avoids depending on a bot asset. After a short wait, `CurrentState()` should equal SkillB. The exception count check stays at the end of both tests.